The eagle bullet's splash damage decides which units take triple damage by checking raw master_Index numbers 15 and 19. Readers can't tell these mean golem and golemite without a comment, and the numbers can drift from the unit table. Replace them with named unit identifiers and leave the behavior unchanged.

Today bullet_eagle applies splash damage in two bands. Inside the inner range it calls damage with inside_power times 3 when offenseunit[a].master_Index is 15 or 19. Between the inner range and splash_range_outside it does the same with outside_power. The only comment on 15 and 19 just repeats the numbers without saying what they are. The same pattern of bare indices shows up in other attack code: hiddentesla checks 9, bullet_wing checks 35, and clancastle's sky-only filter checks a list. So I'm switching all of them to the GEN_INX enum, cast to int. In this file that means GOLEM and GOLEMITE.

I'm keeping the comparison against an int cast instead of making master_Index an enum field. That avoids touching every unit class and any serialized data. The comment will now say golems and golemites directly. Both branches have to change together so they stay consistent. A test should confirm that a golem and a golemite in each band still take exactly three times the power, and that other units take the base amount. That only holds if GEN_INX.GOLEM and GOLEMITE really equal 15 and 19, which I still need to check against the enum.